The draw EV counting gives wrong numbers in two ways. The count that takes off royal and straight flushes still counts the discarded card among the four cards of a missing rank. It also takes off an extra amount read from a separate EV object at a fixed index, which has nothing to do with the hand being scored. There are also no counts yet for two pair, jacks or better, tens or better, or the bonus four-of-a-kind groups split by quad rank and kicker rank. Pay tables with those awards therefore cannot be scored. Every count should match an exact enumeration of the possible draws.

In the counting block around `bPossibleEixst`, each fitting pattern that is missing exactly one rank adds 4, one for each copy of that rank. The comment says outright that discarded copies are not taken off. If the card in `CardDrawString[0]` has the rank `CardStringPossble`, that card is out of the deck, so only 3 copies can still come. I will add 3 in that case and 4 otherwise. After the loop the code subtracts `EVManagerBe.DrawEV_0.AwardTypeCount[5]`, then the royal flush and straight flush counts from `drawEV`. That first subtraction reads another object at a hard-coded index. It does not depend on the hand being scored, so it removes hands that were never counted here. I will drop it and keep only the two subtractions taken from `drawEV`.

The new award types are all pure rank shapes: two pair, one high pair, and four of a kind with a kicker. A pair or quad needs two cards of one rank, which must differ in suit, so no flush can come. Four values in a one-pair hand, or fewer in the others, cannot form a straight either. So for these shapes, counting draws by rank multiplicities alone is exact, and suits can be ignored. That is why I want one general counter instead of more special-case branches like the ones in this file. The counter takes a target array of 13 per-value counts. For each value it looks up how many of that value are kept (`CardStatisticsKeep`) and how many have been seen (`CardStatisticsAll`). It multiplies in `Combination(4 - all, final - keep)`. If the target asks for fewer of a value than are already kept, the result is 0. The target always sums to five, so the number of cards drawn follows on its own.

The award methods then only list target shapes. `TwoPair_EV` goes over unordered pairs p<q and a kicker of a third value. `OnePairCount(low)` allows aces or pairs from `low` to king, plus three distinct singles of other values. Jacks or better uses 11 and tens or better uses 10. `FourOfKindCount` takes a quad range and a kicker range and skips kicker equal to quad value. Each bonus variant (aces, 2–4, 5–K, each with the kicker ranges these tables use) is a one-line call. The methods are `virtual` so game variants can override them, and they take a `DrawEV` to match the other award methods, even though these bodies do not read it.

Some edge cases need a look. `Combination` has to return 0 when asked for more than `4 - all`, and it has to handle `4 - all` being 0. I have not confirmed that. I also assume `CardStatisticsAll` covers the kept and the discarded cards. If it covered only the kept cards, discards would be counted again. That needs checking before I rely on it. The early exit on `test > 0` just skips work once a factor is zero.

Related counting code elsewhere is being fixed at the same time. That includes the two-singles loop, which now reads `CardStatisticsDraw`, the `f1`–`f4` terms and a hard-coded full-house total. Whatever calls these award methods probably still has to map them to pay-table slots. I need to check that wiring and not assume it exists.

A test should compare each method with a brute-force enumeration of every possible draw from the unseen cards for a range of holds. That includes holding nothing, holding a pair, holding a high card, holding a quad, and a hold whose discard shares the rank the straight needs, so the 3-versus-4 case is covered. The test should also confirm that the straight total no longer changes with whatever `DrawEV_0` holds.